The decoder card's RTSP settings dialog changes its controls from background threads. The library grid is cleared and filled off the UI thread, both when the dialog opens and after an entry is added. Fetching or setting the decoder's address also reads or writes the address box from the wrong thread. This can throw cross-thread errors or leave the grid broken. Every control change should happen on the thread that owns the control.

Right now the constructor starts a new Thread that runs getRtsplib, and the reload after the add form does the same. getRtsplib clears skinListView_list and fills it from Rtsplib.csv, so both happen on a worker thread. The handler that gets the decoder address calls ptn.GetRxExtRtsp and writes textBox1.Text and the selection directly. The set handler reads this.textBox1.Text inside the SetRxExtRtsp call. These two probably run on a worker while the mask form lf is shown, so those accesses are cross-thread too.

Reading a small CSV is cheap, so I will drop both threads and call getRtsplib directly on the UI thread. That is simpler than adding Invoke calls inside it. The network calls should stay off the UI thread, so in those handlers I only move the control access over. I use Program.OnUIThread with an action overload to write the text and selection, and a value-returning overload to read the trimmed text. If that helper doesn't exist yet I have to add it, and it should run inline when already on the UI thread. When ret is null or empty nothing changes in the box, and lf.Close() still runs. A test should preload Rtsplib.csv and open the dialog. It should check that the grid lists the entry, that the box shows the decoder's address, and that the new address gets set. It should also record InvokeRequired in RowsAdded and TextChanged and assert it is never true.